Two matrix problems inflate or misreport the card. A pattern that is already complete is reported as completed again on later daubs, so slingos and pattern events can count twice. And when a cell gets a new number, a daub on it remains, so the cell looks daubed and the daub count stays too high. Each completion should count once, and a cell with a new number should start undaubed.

The pattern check loops over every MatrixPattern in each set and calls checkComplete against matrixData.cellSet. It does this for patterns that have already finished, so one that completed earlier can come back as complete on every later daub. The completion handling downstream probably tallies slingos from that result, which would explain the repeats. Skipping patterns whose isComplete() is already true is the simplest guard, and it keeps checkComplete unchanged. I should check that the complete branch, or checkComplete itself, really marks the pattern complete; otherwise the guard never triggers.

The replacement path builds a fresh SYM_NUMBER MatrixSymbol with nextValidValue and assigns it to cell.symbol, but it leaves the daub alone. The new number is one that has not been called, so the cell should not count as daubed. When the cell is daubed, I undaub it and decrement daubedCellCount so the matrix total stays consistent. Tests should check that a completed pattern is reported once across several later daubs, and that replacing a daubed cell clears IsDaubed and lowers the count by exactly one. A replaced cell that was not daubed should leave the count unchanged.